The restore list code in CalbeZo no longer compiles. It assigns FileToRestore.DateStamp straight to a string, and that does not work now that DateStamp is no longer a string. The restore listing needs to build again and keep showing each file's date stamp as text.

In two places in CalbeZo, the code that builds a row for each file to restore reads FileName, DateStamp and PlugIn from FileToRestore into locals E, F and J. F is a string, and it is taken straight from FileToRestore.DateStamp. The type of DateStamp has probably changed elsewhere, perhaps to a date or a similar value. The direct string assignment then fails to compile in both the queued-row path and the path that calls GarleVikUI.AddItemToRestore.

The smallest fix is to call ToString() on DateStamp in both places, so F stays a string and the code that uses it is unchanged. I could change F's type instead, but that would spread into everything that consumes F. The text will follow the default ToString formatting of whatever DateStamp now is, which may differ from the old stored string. I still need to check whether the display expects a particular format. A test should check that a restored item's date appears as text in both listing paths.